The mail tests and the PDF tests each carry their own copy of the steps that drive Write › PDF Merge. Each copy opens the form, sets options, clicks Merge, answers the message boxes, clicks Exit and collects the messages. The duplication means any change to that flow has to be made twice, and the two copies can quietly drift apart. The wanted outcome is one shared way to drive a PDF merge. Each test supplies only the form options it cares about and the answers it expects to give.

Today MailTests.Merge and PdfTests.Merge each open a Dialogs scope and queue an OnForm handler for frmPDFMerge. That handler sets the options and then calls btnMerge.PerformClick. Each then queues the message-box answers and a second OnForm that clicks btnExit. They then call s.Click("Write", "PDF Merge"), run AssertDone and return d.Messages. Only the option-setting and the answers differ. Mail sets cboFormName.Text, the email process and the template, and passes a variable list of answers. PDF sets SelectedItem plus the attach and open flags, and always answers OK once.

I'll put the fixed part of the flow on Session, because it already owns Click and the tests already hold a Session. The method takes an Action(Of frmPDFMerge) for the options and a ParamArray of DialogResult answers. A hard-coded single OK would not fit the mail tests, which pass varying answers. Merge must still be clicked after the options are set, inside the same handler, and answers must be queued in order before the Exit handler. Both private Merge helpers then shrink to one call and keep their signatures, so the tests that call them stay as they are. The existing mail and PDF tests should still pass, with the same messages and AssertDone still enforced.